The report body method in the SalesStat reporting code uses a generic local named `obj` for the object it passes to the "GetReportBody" and "GetReportBodyRs" after-events. Sibling report methods in the same area call the equivalent object `dynFunctionInfo`, so customization authors and maintainers see two names for the same concept. The method should use the shared name so the reporting event code reads uniformly. The events must behave exactly as they do now.

In this method a DynamicObject named `obj` gets "Params" and "Qry". It is handed to SysEvents.gbRaiseAfterEventObject for "GetReportBody", and the possibly altered "Qry" is read back before the paged query runs. Later "rs" is set on the same object and "GetReportBodyRs" is raised. The related reporting methods I'm aligning with build their event payload as `dynFunctionInfo`, and they are also moving from a generic `text` to `sReport` for the report name. That `sReport` name is already used here, so only the object name differs. The fix is a pure rename of `obj` to `dynFunctionInfo` at every use.

I'm keeping the same instance across both events. Handlers of "GetReportBodyRs" may depend on state left by "GetReportBody", so splitting into two objects or changing property names would risk behavior. I need to check that no other local in the method is already called `dynFunctionInfo`, and that every `obj` reference is renamed, including the "rs" assignment after the loop. Missing one would fail to compile rather than fail quietly. No test should change. Existing report tests should still show that a handler rewriting "Qry" affects the fetched recordset, and that the "GetReportBodyRs" handler gets the recordset.